In the select-troops list, tapping a troop cell sometimes runs its action more than once, or runs an action left over from an earlier use of the same cell. A tap should do exactly one thing, the one that matches the current data.

ViewSelectTroopsMapper is a Framework.ListViewCell. When it binds data, it calls AddListener on the Button of dataBind: once in the showType==0 branch, and again in the later branch whose callback depends on whether show is false. List cells are probably recycled and rebound, and nothing clears the earlier listeners. So each rebind stacks one more closure on the same onClick. A tap then fires all of them, including closures tied to the data of an older item. That explains the repeated confirm calls and the wrong targets.

My fix is to call onClick.RemoveAllListeners() right before each AddListener site. In the show branch I clear before the if(!show) check, so a rebind that ends up adding no listener still drops the old one. RemoveAllListeners leaves listeners set in the Inspector alone, which seems fine here. A test should bind the same cell many times, tap once, and check that exactly one callback runs, for the current item.